In the chart rendering, the minor gridline dash style configured for the X and Y axes has no effect. Minor gridlines always take on the major gridline's dash style, so users cannot, for example, draw solid major lines with dotted minor lines. The font weight configured for the Y axis is also ignored, so bold or light Y-axis labels never appear. Both axis settings should be honored as configured.

When the axes are built, the code parses `GridlineDashStyle` into an OxyPlot `LineStyle` for `MajorGridlineStyle`. It then parses the same `GridlineDashStyle` again for `MinorGridlineStyle`, on both the X and Y axis. That is a copy-paste slip. The settings objects have a separate `MinorGridlineDashStyle`, and it is never read. The fix is to parse `MinorGridlineDashStyle` in the two minor branches. I keep the existing `Enum.TryParse` through `ToString()` pattern. That way, if a value name has no match in `LineStyle`, the assignment is skipped and the axis keeps its default, the same as the major path.

For the Y axis, the code sets the font family and size but never the weight. `yAxisSettings.FontWeight` appears to be a value that WPF's `FontWeightConverter` can convert, probably a string such as "Bold". I convert it to a `FontWeight` and call `ToOpenTypeWeight()` to get the numeric weight that OxyPlot's `FontWeight` expects. Unlike the `TryParse` paths, a value the converter rejects will probably throw rather than fall back, so I need to check that the settings default is valid. I should also check whether the X axis has the same gap and whether it already sets its weight some other way. Tests should set different major and minor dash styles and assert that each axis gets the right one. They should also check that a "Bold" Y-axis setting produces weight 700.